The wrapper around the WHERE-clause evaluator still calls a method named Parse on the engine, although that call actually evaluates the clause against a cursor. The engine's method is being renamed to match what it does. The untyped, boolean and double result helpers in this wrapper all need to call the evaluator under its new name so the project keeps building.

Three helpers in this wrapper cast this.engine to SqlQueryEvaluator.WhereClauseEvaluator and call Parse with the same five arguments: _field_fun, _bind_fun, _field_bind_fun, _shape and _cursor. The first returns the raw variant and rethrows any engine failure as an EGIS_Exception with the query text. The second checks for a null variant and falls back to the caller's default before converting to a boolean. The third does the same for a double. The name Parse is misleading, because a cursor is passed in and a value comes back, so the call is an evaluation. Now that the evaluator's method is called Evaluate, these call sites have to follow or they will not compile.

I am changing only the method name at each call site. The casts, the arguments, the exception handling that sets ExceptionObject, and the VarIsNull default handling all stay exactly as they are. I am not adding a compatibility alias on the evaluator, since that would keep the confusing name around. Any other callers of the old name elsewhere in the project probably need the same rename, and I still need to check for them. Existing tests for these helpers should keep passing unchanged: a null result returns the default, a non-null result converts normally, and engine errors come back wrapped as EGIS_Exception.